The UI tests compare dialog and message text with raw resource keys such as "TORTAVIA.NetView.AddIn.SixteenVideo.TooltipForm.ConvertImageSuccess". They only pass when strings are not resolved. Once real localized text appears, these tests break. They should check the text a user actually sees.

The tooltip-form test copies the captured picture by clicking btnHandwork. It expects the answered message box to read exactly "TORTAVIA.NetView.AddIn.SixteenVideo.TooltipForm.ConvertImageSuccess". That literal is the resource key, not the message. The assertion holds only while resource lookup falls back to echoing the key. If the host loads real string resources, the box shows translated text and the test fails, even though the behaviour is correct.

The other test files are moving to Ui.Res(key), which resolves a key to its displayed string. They use it for captions, notifier titles and menu texts. Some menu lookups switch from keys to item names instead. I do the same here: I wrap the expected string in Ui.Res rather than hard-coding a translation, so the test keeps working whatever the active culture. The rest of the test stays untouched, including the file-name pattern, the size check and the byte comparison. The test should still pin down that exactly one message appears and that it is the resolved success text.